Shrinking hearts whose scale is not an exact multiple of the shrink step overshoot past zero into negative scale and never pop back up. Such hearts should bottom out at zero, then regrow by 2 and keep cycling like the others. Separately, the giant should not give up while carrying a player.

ShrinkNow subtracts factor from each axis of localScale with no lower bound. A heart at scale 1 with the usual factor probably lands on zero exactly, so the squared scale falls below threshold and it grows by 2. But a heart scaled to 1.5 can step past zero into negatives. Since the scale is squared, the value then grows again and may never drop below threshold, so the heart stays inverted or shrinks forever. I'll clamp each axis with Mathf.Max(0, …) rather than change the threshold check. Zero is always below any positive threshold, so any starting scale reaches the regrow branch. The doc comment needs updating to say that shrinking stops at zero.

In the world test I'll spawn a second heart at 1.5 scale and assert that, some frames after the first heart reaches 2, it also ends at scale 2. In GiantAI I'll reset timeBeforeGiveup to 5 when the giant grabs the player, so the carry isn't cut short. In the giant test I'll reset the current player's TimoutPlayerSwap before the long wait, probably so that the turn doesn't swap before the throw happens.